The item box on purchase orders and vendor bills offers only expense codes in its pick list, so a service cannot be chosen there. The list should offer activities as well as expense codes, so users can put a service on a purchase order or bill.

Today ff_Build_ddTables treats "POACTEXP" the same as "EXPENSE" and "CONTROLEXPENSES". All three build one query on the Expense table, with the inactive filter and the EXPENSE_FILTERS key. So the purchase order and vendor bill item box only ever lists expense codes, though the line item can probably also hold an activity. I want "POACTEXP" to return both lists. I'll split it into its own case that calls ff_Build_ddTables for "ACTIVITY" and again for "EXPENSE" with the same arguments, merges the two DataTables and returns the result. This reuses each branch's SQL, inactive filtering and per-user filter handling. Writing a UNION query would duplicate that logic.

Merge depends on both tables having a compatible shape. Both have an ID column, but the second columns differ (ActivityDescription and ExpCode), so the merged table probably gains an extra column. I need to check that the control only binds ID. MaxRecords applies to each list separately, so the combined list can be larger. Tests should check that the pick list holds both PA:SRV and PX:MAT. They should also check that saving a PO with an activity item gives a service line at the activity's cost rate.